The story-start intro panel reads its effect delay and scene duration from parameter config strings. On machines set to a locale that uses a comma as the decimal separator, such as German, these values are misread or fail to parse. The timings should come out the same on every locale.

In GameStoryStart, m_effectDelay and m_storyShowTm are read with float.Parse on the m_Value strings of parameter config elements, one of which is "LoginSceneDuration". The parse carries no format provider, so it follows the current thread culture. The config data is probably written with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.5" can throw a FormatException, or the dot can be taken as a group separator and give a much larger number. Either way the intro panel breaks or its timing comes out wrong.

The fix is to pass CultureInfo.InvariantCulture to both parses. That ties parsing to the data format rather than the player's machine. I could set the thread culture globally, but that would also change UI formatting elsewhere, so the narrower fix is better. Other float.Parse calls on config values probably have the same problem and still need a look. A test should parse a dotted value such as "0.5" under a de-DE culture and check that it gives 0.5.